EditableObject can be written out through LoadModel, but nothing reads it back, so saved geometry cannot be restored into objects. I want the saved object, including its child meshes, offset, print profile and note, to come back intact when a file is loaded.

Today EditableObject only writes: LoadModel pushes its values through an IValueSetter in a fixed order, ending with the note. There is no read counterpart. I'm adding a virtual ReadModel(IValueReader) that first consumes the depth header through SerializationHelper.LoadDepth. It then takes the values back in the same sequence: id, name, visibility, the Mesh children, the offset as a profile value, PrintProfileId, and the note. I keep the read and write methods as hand-written mirrors rather than reflecting over properties, because the format is purely positional and a generic reader would hide ordering mistakes. Making it virtual lets subclasses append their own fields.

If ReadList<Mesh> returns null, I pass an empty list to SetChildren so the object is never left without a children collection. This depends on the other pieces landing together. Mesh needs its own ReadModel, and its LoadModel and PropertyCount become virtual. SerializationHelper must also resolve ids for IModelProvider classes through a separate map behind GetTypesById, since those ids are shared with the settings classes. A test should write an EditableObject with several meshes and read it back, checking every field. It should also cover an empty or null child list, and confirm the reader ends exactly where the writer stopped.